Two test classes, the My Pictures job tests and the Print Wizard job tests, each carry their own copy of the same fixture. Each copy makes a temporary pictures home folder with three JPEGs and afterwards restores the home-directory setting and empties the folder. The copies can drift apart. I want one shared fixture that both classes use, with each class keeping its own folder-name prefix and the same behaviour.

Today MyPicturesJobTests and PrintWizardJobTests each build m_home from the temp path, a prefix ("mypictures" or "printpictures") and a new Guid. Each saves SettingArgu.PictureSetting_General_HomeDirectory into m_oldHome and writes photo1 to photo3 as JPEG bitmaps of increasing width. Dispose restores the setting and deletes the files but leaves the folder, because the running program remembers it. Apart from the prefix, the two copies are identical. That is the whole reason for the change.

I'll move this into an abstract base class that implements IDisposable and takes the prefix as a constructor argument. A field initializer can't see that argument, so m_home becomes a protected readonly field set in the constructor. m_oldHome can stay a private field initializer, so the old value is still captured before anything else runs. Making the base abstract keeps xUnit from treating it as a test class. The [Collection("DMX engine")] attribute stays on each derived class, so both still run serially in that collection. Each derived constructor only chains to base with its prefix, and the tests that read m_home keep working because the field is protected. The existing facts in both classes should pass unchanged. That shows the folder contents and the setting restore behave exactly as before.